The simulator test for the gantry and water-jet scenario checks almost nothing about the water jet. It only asserts that a "stop" command reports zero runs. The coverage I want is wider: positioning the jet head, selecting a plate, turning abrasive on, setting feed, and starting a run that shows as busy. The running program should also be readable by an OPC UA client, stopping should clear busy and water, and the turntable should still move and report turning afterwards. Without this, regressions in those commands and the OPC UA exposure go unnoticed.

Right now the test drives the gantry through "Circle", homes it, and then sends one WaterJetDo "stop". The only water-jet assertion is that waterjet.runs equals 0. That confirms the command parses and returns JSON, and little else. Nothing checks that "at", "plate", "abrasive", "feed" or "run" change state, and nothing checks that the values reach the OPC UA server the rest of the system reads from.

I'll step through the commands in order and assert each reply. "at 100 200" should report at as [100, 200], "plate 1" should give plate 1, and "abrasive 1" should give abrasive true. I set feed to 10000, probably so the run lasts long enough to observe. After "run", busy must be true. For the OPC UA side I'll reuse the CommHub and ModelLink pattern, with a block on the test's port that reads WaterJet.Busy and WaterJet.Program through the existing Sig helper. I'll wait up to 15000 ms for busy to read true, then compare the program with the one WaterJetDo reported. This compares against the simulator's own reply rather than a hard-coded name, so the test doesn't depend on how program names are built.

After "stop", both busy and water must be false. I'll finish with t.Turn(360) and use Ui.Until to wait up to 3000 ms for var1 to change, then assert turning is true. That confirms the turntable still works after a water-jet cycle. The only timing-sensitive parts are the OPC UA wait and the var1 change, and both are bounded polls, not fixed sleeps.